The export test that updates both Traktor and Pioneer collections fails in the test environment. Resolving the Traktor writer and updater from the container pulls in a WPF dialog service, and that cannot load there. The test should run without WPF, so that the combined export keeps its coverage.

Today `Export` asks the container for `ITraktorXmlFileWriter` and for `ITraktorUpdater`. The Traktor writer depends on a dialog service, and that service needs WPF. In this test runtime it cannot load, so the resolve fails before the update even runs. The writer only needs the dialog after six failed saves, and the test never reaches that point. Passing `null` for the dialog is therefore harmless here.

I'll build the chain by hand, following the synchronizer helper elsewhere in the tests. That means a `TraktorCollectionXmlFileReader` on `_settings` and one shared `TraktorXDocReader` for both the beat-grid service and the writer. It also means a cue-point builder and a `TraktorLibraryService` over `CollectionManager`, the resolved `ISupportedFilesService`, and this same writer. The updater must be built over this same writer instance. Otherwise `PendingActionCount` and `UpdateNow` would act on a writer the updater never touched. The Pioneer side still comes from the container. A doc comment will say why the Traktor side is built by hand. The test should still show pending actions on both writers before `UpdateNow` runs.